The loading chart gets the actual loading wrong in two ways. When it shows the actual loading, the red cord tracing follows the planned loading's cord setting, not the one loaded in the hole. In feet, a deck's fixed maximum limit shows in raw metres, while the "deck length" maximum is converted, so the same length reads as two different values. Both should follow the loading and the units actually on screen. The chart should also keep flagging a potential misfire at its top right, and tests should hold all three in place.

In the chart's drawing code, the cord tracing checks read `_Loading?.CordTracing`, and the cord-to-upline branch reads `_Loading.Decks[pt.DeckInx].Upline`. That is the control's planned loading, even when the `loading` being drawn is the actual one. So an actual loading with its own cord tracing gets no red line, and a planned tracing can show on an actual loading that has none. The fix is to read `loading` in both places. For the maximum limit, `limitMax = deck.MaxLimit` is left unconverted, but the -2 branch converts `deck.Length` through `UnitsMgr.Convert(..., UnitType.Length)`. The existing comment admits the two can end up in different units. I'll convert the plain value the same way, so every branch gives display units. While I'm in this code I'll also wrap the per-band strata `SolidBrush` in a using, and dispose the metafile before the bytes are read and the chart after, in the image export.

I'm keeping the fix small on purpose. I could carry the planned loading around and choose between the two at each check, but the draw method already has the loading it is painting, and the tracing belongs to that loading. For the limit, converting once at assignment is enough. Per the nearby comment, the -3 value is already converted separately, and the -2 branch overwrites `limitMax` anyway, so the change only affects plain values.

The tests need a way to see red. I'll add a helper that clips the requested rectangle to the image bounds and counts pixels with R over 200 and G and B under 60. The clipping matters because the misfire check asks for a 300-by-60 strip at x 300, and that stays inside a 600-wide image without it, but the helper should be safe for any area. For the misfire, I'll set `IsPotentialMisfire` and check for red pixels in the top-right strip. For the units, I'll switch `UnitsMgr.IsMetric` to false and compare the dark-pixel count of a chart whose deck 1 `MaxLimit` is -2 with one where it is a plain 8. If the conversion works, the labels match and the counts are equal. The metric flag is global, so it has to be restored in a finally block, or other tests would run in feet.

For cord tracing on the actual loading, I'll first count the red pixels with actual shown and no tracing. Then I'll give the actual loading an `RMISSelector` with RID "CORD", mark `Decks[1]` as upline, and expect more red. Afterwards I'll clear `CordTracing` so the following toe checks, which count dark pixels, are not affected. Measuring against that baseline, rather than expecting zero red, means other red marks on the chart don't break the test.